The device tests for the TDS module against a simulated device only cover the successful paths. Two user-visible behaviours have no coverage. First, connecting with a wrong password should leave the user with no parameter rights, and a later write attempt should be refused by the device and reported to the user. The parameter value on the device must stay unchanged. Second, the logbook view should fill its list from the device, and clicking a column header should sort the entries and then reverse the order. The header should show the sort direction. Regressions in either area would currently go unnoticed.

The test class already opens a DeviceSession for "TDS" version "03.50", runs UI code through UiTest.Run and reads values back with helpers such as GetDelValue, GetRechte and GetArrayNumber. What is missing are tests for the refusal path and for the logbook list. For the password case I connect with "999999", which is probably not a valid password for the simulated device. I trigger mReadAllParameter_Click on mdiTDSModul and expect "adg" to read "0" and GetRechte("PAR") to be false. Then I change TDS.DEL for "zaa" to "4712" and write everything back. The device must keep "4711", and UiTest.Messages must contain "Schreibkommando nicht akzeptiert". I clear the messages first so a leftover message from an earlier test cannot make the check pass. I check the messages after the session is disposed, because the message may only show up once the UI work has finished.

For the logbook I connect with "333333", read the data through mnuReadData_Click, select the first tab on frmLogs and click cmdReadLog. The list should hold two items. Sorting is driven through ListViewColumnClick, and I call it through DeviceSession.Invoke rather than raising a real header click, because the handler is probably not public. I compare the sub-item at index 5 after stripping a leading ";". That makes the check independent of whether the text still carries its separator prefix.

The first click on column 1 should give "ausgefallen" before "wiedergekehrt". The second click should reverse the order and leave " ▼" at the end of the column header. This pins down both the ascending/descending toggle and the direction marker. Whether the simulated device really returns exactly these two entries, and whether cmdReadLog runs synchronously enough that no wait is needed, still needs a look at the simulator and at frmLogs.